The list wrapper in the services layer that guards writes with a write-mode assertion carries helpers that no code calls. These are AddRange, Sort, Find, FindAll, FindIndex, Exists, ForEach and ToArray. They widen the surface that has to be kept consistent with write-mode rules. The unused members should go while everything still in use keeps working.

The wrapper keeps a private `items` list. Its mutators (Add, Insert, Clear and the like) call `Core.Assert.InWriteMode()` before touching the list. Its readers (Contains, IndexOf, CopyTo, ToList, GetEnumerator) pass straight through. Next to those sit AddRange and Sort, which also assert write mode, and plain pass-throughs: Find, FindAll, FindIndex, Exists, ForEach and ToArray. FindAll is worth noting because it returns a fresh List<T>, much like ToList, and ToArray is another copy. This sits within a wider sweep that drops unused members across the project: Configs properties, some coroutine overloads, Log.Debug and Log.Error.

Before deleting, I need to confirm across the project that nothing calls these methods. Because the type probably implements IEnumerable<T>, LINQ's Where, FirstOrDefault and ToArray can still cover callers who need those operations. If something did call the wrapper's ToArray, it would likely bind to LINQ's ToArray on the IEnumerable<T> instead and keep compiling, so a plain build may not reveal such a caller. Callers of Find, ForEach or Sort would fail to compile, which is what I want. Tests should pin down that the kept mutators still assert write mode and that ToList still returns a detached copy.